Drawing a wire from a pin that is already on one net to a pin on a different net leaves the two nets apart. The pin ends up listed in both, but its net id points at only one. The wire should instead join the nets into one, so every pin belongs to exactly one net and simulation sees the real connectivity.

Right now, when a wire is drawn to a target net, the canvas just sets the source pin's ConnectedNetId to the target net's id and adds a node there. The net the pin was on before keeps its node, its segments and its junctions. The two-pin path does the same with p2's existing net. The result is stale duplicate membership. Reusing one net id is not enough. Whatever the pin's old net owned has to move across, and the emptied net has to be removed from Schematic.Nets. Otherwise a wire that bridges two nets changes nothing electrically.

I'll add one helper, JoinNets, and call it in both paths before the pins are assigned. It moves the other net's nodes across, skipping duplicates by component and pin. It moves segments and junctions too, re-points every pin that carried the old id, and removes the other net. If either net is a power net, the power net is the one kept so its identity survives. The helper returns early when the two nets are the same or the other one is missing.

The UI test extends the undo/redo scenario. It wires R1.1 to D1.K, then wires D1.K to R1.2. Then it asserts that exactly one net remains, that it has four nodes, and that all pins point at its id.